When the backup scheduler writes Tasks.ini from a system/company list and one entry is malformed (too short, or without a numeric two-digit system prefix), the exception escapes and the file writer is never closed. The shared Tasks.ini can then stay locked by the process, so later runs or other tools cannot open or rewrite it until the process exits. The file should always be released when writing stops, whether it finishes or fails. The same gap exists in the other Tasks.ini writers (UDS, SystemTidy and the retention-days task), and they should behave the same way.

The backup writer opens a StreamWriter on fileName, which overwrites the shared Tasks.ini. It walks the comma-separated entries, taking Int32.Parse of the first two characters as the system and the third character as the company. It collects companies while the system stays the same. When the system changes, and system is not -1, it writes a [TaskN] section with Name=Backup, the include flags, BackupTo and UserName, then starts a new list. After the loop it writes the last group if companyList is not empty, and only then calls tw.Close().

The problem is that Close sits on the happy path only. Substring(0, 2) and Substring(2, 1) throw on an entry shorter than three characters, and Int32.Parse throws on a non-numeric prefix. Either exception skips tw.Close(), so the handle on Tasks.ini stays open until the finalizer runs. Because every task type writes to the same file, one bad list can block the next scheduler job from writing it.

I'll put the writer in a using block around the whole body: the companyList setup, the loop and the final flush. That is the idiomatic C# form and gives the same guarantee as a try/finally with Close, with less nesting to get wrong. Catching the parse errors and skipping bad entries is the other option, but it would quietly change which tasks get written and hide bad input from the caller. I would rather the exception still propagate and only the resource leak be fixed. I'll leave the explicit tw.Close() inside the block. Calling Dispose after Close is harmless, and keeping it means normal-path behaviour reads the same.

On edge cases, disposing flushes whatever was buffered. If an entry fails partway through, the sections already written for earlier groups stay in the file, followed by nothing for the failing group and any after it. That is the same content as before but flushed and released, not hanging on an open handle. This change does not try to make the write atomic. Output for valid input must stay byte-for-byte the same: the grouping by consecutive system values, the task numbering from taskNo, the key order, and the final-group block after the loop. That final block has to stay inside the using, or it would not compile, since tw is scoped to the block.

The UDS writer has the same group-and-flush shape, and the SystemTidy writer and the retention-days writer, which uses a WriteTask helper, write one section per entry. All of them open a StreamWriter the same way and need the same wrapping. In SystemTidy the comment saying malformed entries leave the writer open becomes wrong and needs updating. The other writers in this namespace that are not covered here probably follow the same pattern and still need a look.

A test should pass a list with a malformed entry, such as "04D,X" or "AAB", expect the exception, and then check that the file can be opened for writing or deleted straight away. That shows the handle was released. A second test should feed a valid list with two systems, such as "01A,01B,02C", and pin the exact output. It should contain two sections, Task1 with Companies=AB and Task2 with Companies=C, so the restructuring does not drop or reorder groups.